The ease-of-movement indicator's compute routine, and the high/low helpers near it, use positional parameter names such as source1, index1, index2, sourceindex1 and sourceindex2. From the name alone you cannot tell which index is the high, which is the low, or which output row gets the smoothed ease value and which gets its signal average. Related code leans on comments to say the argument order, and a swap would compile cleanly and produce wrong numbers. Please rename these to say what they hold. Behaviour and output must stay exactly as they are.

ComputeEaseOfMovement takes a source array, a volume row index, two row indexes it calls index1 and index2, and two destination rows it calls sourceindex1 and sourceindex2. Reading the body, index1 is the high: the range is source1[index1] minus source1[index2], and dHigh is loaded from index1. So index2 is the low. sourceindex2 is the row that first holds the raw per-point values and later holds the signal average. sourceindex1 gets the scaled simple moving average of those raw values. The caller already fills them from the EaseOM and MovingAverage sub-indicator series, in that order. The names hide all of this, and anyone calling the routine has to read the body to get the order right.

The fix is a pure rename. The array becomes source. index1 and index2 become highIndex and lowIndex. sourceindex1 becomes easeIndex and sourceindex2 becomes averageIndex, matching the SubIndicator members the caller uses. In the caller I rename the locals sourceIndex1 and sourceIndex2 the same way, so the call site reads the same as the signature. I keep volume_index as it is. It is already descriptive, and changing its style here would widen the edit for no gain. I don't reorder any parameters either. Reordering would be a behavioural risk with no benefit, and callers pass them positionally.

Other implementations of CalculateHighLowSeries in sibling indicators use the same src1, index1, index2 convention. To keep the family consistent I rename them to source, highIndex, lowIndex there as well: the volume-based one, the close-based one, and the mass index. Mass index also has a comment that exists only to say "high first, then low". With the parameters named, that comment becomes redundant and can go. Any other overrides of CalculateHighLowSeries, and the base declaration, still need a look so the naming doesn't end up half-converted. Parameter names on overrides don't have to match the base in C#, so nothing breaks if some are missed.

The main risk is a typo that swaps high and low, or ease and average, somewhere in the body. The order of the two smoothing calls matters. First the raw values in averageIndex are averaged, scaled, into easeIndex. Then averageIndex is overwritten with the simple average of easeIndex, using signalperiods. I keep those argument positions exactly as they are now. The early-exit branch writes 1e108 to both rows. The skip branch triggers on missing high or low, or on missing or zero volume, and only marks averageIndex. The seeding branch for the first usable point also only marks averageIndex and stores dHigh and dLow. All three keep the same meaning.

Since no logic changes, a test should pin current outputs rather than new behaviour. For a small series where high 12, low 10 follows high 10, low 8 with volume 40000, the raw value should be 1, as the inline example says. The first usable point should stay 1e108 in the raw row. A zero-volume point should yield 1e108 in the raw row and should not replace the stored previous high and low. With no source data, both rows should be 1e108 for every point. A similar check on the mass index range, high minus low, guards the sibling rename.

Comparing these outputs before and after the rename, on the same input, is the real acceptance test. If anything differs, an index was swapped.